The hierarchical "check all" header checkbox fails when the grid's root level is grouped. Clicking the root header box breaks because the top-level records are group rows rather than data rows, and rows inside a group get their checked state compared against the whole grid instead of their own group. Grouped grids should behave like ungrouped ones.

At the root level, the header-box handler walks presenter.Record.RecordManager.Current and types the loop variable as DataRecord, so that each one can get Tag = sender. When the root is grouped, those entries are GroupByRecords, and the foreach cast fails. Tag lives on the base Record type, so I can type the loop variable as Record and keep the rest as is. The comparison routine only treats an ExpandableFieldRecord parent as a sibling scope. Every other case falls back to r.DataPresenter.Records. Under grouping, that means a row is compared with the group rows at the top level, not with the rows beside it in its group.

I keep the existing ExpandableFieldRecord branch and change the fallback: if r.ParentRecord is a GroupByRecord, iterate its ChildRecords, otherwise use DataPresenter.Records. This is a smaller change than adding another full branch that repeats the loop body. Nested groups and groups beneath expandable fields probably need a look. A test should group the root, click the header box without an exception, and check that all-selected is evaluated per group.